The Project add-in's task panel cannot load a task's form data from the platform service. That covers opening a task, New Task from the default task prototype, and the task actions. The service only offers the generic form data, which does not match what the panel reads. It names actions by the platform's own action types rather than the add-in's ids. It gives reference fields as bare ids with no names. It lacks the last-read date the panel shows. The panel needs a form-data reply in its own shape so that tasks open and act correctly from Project.

Today the form data manager's GetData gives the generic FormData. That is a list of FieldData with raw Values, a DataType and Attributes, plus the actions as FormActionType entries with Enabled and Hidden flags, the Resolutions, the ObjectPrototype and the FormId. GetData also marks the object read for the account. The Project add-in's panel expects something else. It wants action names as plain strings such as "completetask" or "exportWord". It wants references with a display name. It wants the id as the first field, and it wants info carrying the last read date, layout and prototype. So I need a method that maps GetData into the add-in's Form.FormData model, and an operation that serializes it as JSON the add-in's JavaScriptSerializer can read.

The action mapping is a static dictionary from FormActionType to the add-in's names. I keep only the actions that are enabled, not hidden, and present in the map. Both SetRecurrence and ChangeRecurrence map to "recurrence", so I apply Distinct. Actions the add-in doesn't know, like Edit, are dropped instead of sent under a name the panel can't handle. Reusing the generic GetFormData with a translation step on the add-in side would need add-in changes, and the panel's reader is fixed. Mapping on the server keeps it untouched.

The last read time has to be read before GetData, because GetData marks the object read. Read afterwards, it would always be "now". I get it from UserDataManager.GetLastReadTime first. For fields, a value whose DataType is Instance, Account, Enum or MultyEnumerable becomes a Form.Reference carrying the id and the name from context.GetInstanceName. Multi-value fields, which carry the MultiValue attribute, keep the whole array; others take the first value. A null Values stays null, and null Attributes, Instances or Resolutions are treated as empty. Options are built only when includeOptions is set, from each field's Instances and ValueQuery. Workflow steps come from Resolutions.

The operation flattens each field into id, propertyId, mandatory, displayValue and value. For a Reference, value is the id and displayValue the name; arrays map each Reference element to its id and keep other elements as they are. It serializes with Microsoft date format in UTC so that JavaScriptSerializer yields DateTime values. Options are added only when present.

Tests should check that a new task offers exactly completetask, delete and follow. After the user follows it and completes it, the list should become delete and unfollow. The container field's displayValue should be the list's name. The existing GetFormData test now filters to Edit, Delete and CompleteTask, so that the actions it doesn't check can't break it. On the add-in side, tests should confirm that the assignee carries the id and the name "Administrator". They should confirm that lastReadDate deserializes as DateTime and that prototypeId is the default task prototype.